A 32-bit TGA whose parts are narrower than the whole image reads wrong: its pixels come out scrambled or the read runs past the part's data. A 32-bit part should step its rows by its own width, as 16- and 15-bit parts already do, so such files decode correctly.

In the 32-bit branch of the pixel loop, I compute the offset as _pos + (x + y * _w) * 4, using the image width _w. The 16- and 15-bit branches step rows by the part's own width, and the existing comment admits the two only agree when a part spans the full width, which is what SaveTga writes. A file with a narrower part therefore has each row after the first read from the wrong place. I am switching the 32-bit offset to _tgaparts[i].width so all three depths index the same way. Keeping _w and clamping would still misplace rows, so it is no fix. Full-width parts read exactly as before, since the two widths are then equal.

The test should read a 32-bit image that is 4 wide and 3 tall. It holds one part 2 wide and 2 tall placed at x 2, y 1, with one pixel colour per row, different between the two rows. It should check that the pixel at (3,1) comes from the first row and the pixel at (2,2) from the second. Under the old image-width stride, the second row would have been read from past the part's data.